Several job classes each carry their own copy of the "start the game, tick the read-explanation toggle, sign in with QQ, wait for the lobby" sequence for servers that run on their own clock. These copies are drifting apart. The reconnect and watch copies also wait for the login's common strings to arrive, but the guide and voice copies do not. All of these jobs should share one login routine that fully waits for the login to finish.

Right now ReconnectJobs and WatchJobs each have a private LogIn. Both copies set GameScenes.LocalPort, start the save and turn off EngineHost.Paced. They wait up to 10 for GameManager to leave the Nor state, click mQQLoginBtn, and wait for FrontUI to be active. Then they wait up to 20 for the JiguangURL common string, which tells us the player data has landed. GuideJobs.StartTheGuide and VoiceJobs.RobTheMic inline the same steps but stop once the lobby is up, so they can act on GlobalData before the last push is in.

I'll move the routine into StartJobs as an internal method for real-time login, so it doesn't sit beside the paced login there. The callers will probably reach it through a static import of StartJobs, which needs a check. ReconnectJobs' private Window helper goes too, assuming StartJobs already exposes one. The guide and voice jobs drop their own lobby wait, because the shared routine covers it. The tests should show that every job still reaches the lobby, and that the guide and voice jobs run against fully loaded player data.